Kicking a bomb ball triggers even when the player is moving away from it or sideways past it, not only when heading toward it. Only approaches within the intended facing window should kick, so stray kicks stop happening while walking past a ball.

In BombyBall, once the player is moving, close enough, off kick cooldown and below the ball, the code saves M.mod.rotation and points M.mod at the ball with LookAt. It then takes Mathf.DeltaAngle between the new yaw and the saved yaw and kicks if that is under 80. DeltaAngle returns a signed value from -180 to 180. So every negative difference passes the check, however large it is. A ball directly behind, or well off to one side, counts as "in front" as long as the sign comes out negative.

The fix is to take the absolute value of the DeltaAngle result. That makes the window symmetric, within 80 degrees on either side of the current heading. Clamping to a lower bound would also work, but it would need two comparisons and is easier to get wrong. The boundary stays strict at 80, and a difference of exactly 180 is rejected as it should be. The rotation restore inside the branch stays as it is. A test should cover a ball about 100 degrees to the left and to the right: neither should kick, while 30 degrees on either side should.